When a user picks a sportsman in the search dialog of a fight activity, the sportsman edit dialog always opens on the first sportsman of that entry. For entries with several sportsmen, the dialog shows the wrong person. Picking a sportsman in the search should open the edit dialog on that sportsman.

Right now the search item keeps only the team and a title built from the sportsman's FIO. EditSearched clones the team and calls EditTeam with only the team. EditSportsmanViewModel.Model is a getter returning Team?.Sportsmans.FirstOrDefault(), so the picked sportsman is lost. The fix is for the search item to remember the sportsman and carry it through. EditSearched edits a clone, so I can't pass the original sportsman. I map it by index: find it in original.Sportsmans, then take ElementAtOrDefault at that index in the clone. That gives null if it isn't found, and the dialog then falls back to the first sportsman. EditTeam on the interface gets an optional sportsman parameter. The team dialog ignores it because it shows every sportsman. Model becomes settable, with the first sportsman as the fallback. It must be set before Team, because the Team change subscribes to that sportsman's edits.

The existing test picks the single sportsman Анна/Попова, which would pass even with the bug. I'll add a second sportsman, Волкова, to team 6 and pick her. Search then yields seven items, and the dialog should show surname Волкова and a team that is not the original.